The generated document comes out wrong in several ways. When the third field wraps to more than one line, its box overlaps the signature and date rows below it. Pages 2–4 are not reliably laid out on their own pages, and the break between parts may not be a real page break. Generating also deletes an existing output file even if the user never saves. If an error occurs, the progress window stays up. Printing and quitting can leave Word waiting or prompting. The four-part notice should lay out, print, save and close cleanly.

The layout code places every text box at an absolute y position. It starts from a fixed base (430, 460, 490, 520, 550) and adds 33 points for each extra chunk of the fields that wrap above it. The rows after field 2 count the extra chunks of fields 0 and 1, and the signature rows also count field 3. None of them counts field 2, which is split at 9 per chunk. The existing comment admits this: a long field 2 reaches down into the next row. The fix is to add 33 * (CountChunks(yczcjyqxjdscg[2], 9) - 1) to the next row and to the reason box. The same term also goes on every signature, handler, issuer and issue-date label and value box. If a single shared offset is used for all of them, they stay aligned with one another. When field 2 fits in one chunk, the new term is zero, so the common case does not move.

The page navigation is also inconsistent with its own comments. The comment says GoTo jumps to a page by absolute number. The code instead passes wdGoToPrevious with a count of 1 for parts 2, 3 and 4. A relative jump depends on where the selection happens to be, so shapes can anchor on the wrong page. I'll switch each to wdGoToAbsolute, with the count set to the page number of that part: 2, 3 and 4. How `which` itself is used later probably still needs a look, but the direction and count are what decide the target page.

The break between parts is set up with `Count = 1` under a comment that says it adds a page break. A bare 1 is not the page-break constant. I'll use WdBreakType.wdPageBreak so the intent is explicit and the break type is the right one. This value is probably passed to InsertBreak; I'll confirm the call site takes it as the break type.

There are lifecycle problems too. liantoword starts the progress thread and then runs a long series of Word calls. If any of them throws, for example on a malformed input string split right after the window appears, show.Abort() is never reached. The window then stays up. Wrapping the body in try/finally, with the abort in finally, closes it on every path. The success message stays after the finally, so it appears only on success. Separately, liantoword deletes strFileName up front, even though nothing is written until savetofile. A user who only prints or cancels loses an existing file. That check belongs right before SaveAs in savetofile. It will still be a no-op if strFileName is null, because File.Exists returns false for null.

printfile passes Missing for Background, so Word may print in the background. A quit right after would then close the document mid-spool. Passing false makes PrintOut return only after spooling finishes. quit passes the default save option to Close, and with a hidden Word instance that can block on an invisible save prompt. Passing wdDoNotSaveChanges avoids that. Anything the user wanted kept goes through savetofile first.

For testing, I'd generate with field 2 long enough to need two or three chunks. I'd check that the next row, the reason box and all signature rows shift down by 33 per extra chunk and no longer overlap. A one-chunk field 2 should give the same positions as before. Each part's shapes should land on pages 2, 3 and 4. An existing output file should survive generation and be replaced only on save. A forced exception should leave no progress window. Print followed by quit should complete without a prompt.